The chemical list view item code uses braceless single-statement if bodies, which breaks the project's style convention of always bracing if bodies and separating them from the following statement with a blank line. Bring this file into line so the style stays consistent, with no change in behavior.

In the item class, the IsChecked setter returns early when _isChecked already equals the incoming value. Otherwise it stores the value, raises PropertyChanged for IsChecked and fires CheckedChanged. The private Value(SubstanceIdType) helper lazily fills _values. On a cache miss it calls GetValueOnDemand with the Chemical and the type, falls back to string.Empty when that returns null, stores the result and returns it. Both if statements rely on an unbraced single-line body, and that is the only problem here.

I am wrapping each body in braces and adding a blank line before the next statement. I am not reworking the logic, for example by inverting the cache check, because the goal is purely cosmetic. The order of the assignment and the event invocations must stay exactly the same. Other files probably get the same treatment. No new test is really needed, but existing tests should still confirm that setting IsChecked to the same value raises no events and that Value caches what it first computes.